Choosing an emote in the look editor should carry the emote's locks over to the outfit. HR+-locked and club-only emotes must stay marked as locked, and an emote that is not played with the avatar's attachment (its pet) must stop the avatar from speaking. Today this depends on an inner data object on the emote descriptor, and the descriptor never receives the lock and attachment flags from the emote's record. The flags should come from the emote data itself, so selection, download and playback behave correctly for every emote.

When an emote is selected, `OnEmoteSelected` takes the entry from `_emotesSection.Items[index]` and calls `item.Emote` and `item.GetEmoteDescriptor()` on it directly. The loading code then reads everything through `emoteDescriptor.Data`: `Id`, `IsHrPlusLocked`, `IsClubLocked`, `IsAttached` and `File` with its `DownloadFile`. The serialized emote record holds no lock or attachment fields, and the descriptor built from it keeps only name, version, thumbnail and URL. The `Data` route is therefore the only place these values come from, and the record has nothing to feed it.

My plan is to add three optional booleans to the flatbuffer `EmoteDescriptor`: HR+ lock, club lock and attached. The descriptor's constructor copies them from the raw record, and the descriptor exposes them directly, together with a file object that wraps `ImageUrl` and its download. The editor then reads `emoteDescriptor.Id`, `IsHrPlusLocked` and the rest with no intermediate layer. `EmoteItem` gets its locks and `GetEmoteDescriptor()` from its descriptor. I cast the list entry to `EmoteItem`, because the section's items are probably typed more generally. Absent buffer fields read as false, so older records give emotes that are unlocked and not attached. An item with a null descriptor also reports no locks. The download returns early when the context is already cancelled, and the existing check after the await still guards against cancellation during the download.

Any other callers that reach through `.Data` on emote descriptors still need a look. Tests should check that each flag is read from the buffer and is false when missing. They should also check that the outfit's `EmoteAsset` gets the descriptor's id and locks, and that `canSpeak` is cleared when the emote is not attached. Finally, they should check that idle calls `onLoaded` at once and that a cancelled context skips the download.